In the Tendering service transforms, several entity-to-contract mappings drop InternalUID. ComparativeAnalysisItemIsSelected and ProcedureRequestStateInfo contracts go out without it, even though the contract-to-entity direction of ProcedureRequestStateInfo does copy it. A caller that reads one of these contracts and sends it back loses the internal key, and the entity then comes back without it. The outbound contracts should carry InternalUID from the entity, consistently across the other attribute-group transforms that have the same gap. The doc comments that describe what each method copies should match what the method actually does.

Today the ProcedureRequestStateInfo contract-to-entity overload sets InternalUID from the contract. The entity-to-contract overload sets only UniqueIdentifier, Name and the state fields. The comments in this file say so outright: the field is "only carried inbound", and the list overload says "no InternalUID reaches the contracts". ComparativeAnalysisItemIsSelected has the same gap. Its outbound transform starts at Id and never touches InternalUID. Sibling transforms have the same pattern, among them the inbox infos, reply analysis identifiers, business unit display info and others. Some of them carry comments noting that InternalUID doesn't survive a round trip. The cause is just an omitted assignment in the outbound direction. Nothing in the types prevents copying it.

The fix is to assign InternalUID from the entity right after each contract is constructed. I do it unconditionally, in the same way Id and UniqueIdentifier are copied. It doesn't follow the null-guarded pattern used for Name and PPI. The inbound side copies it unconditionally too, so the two directions stay symmetric. One alternative the code suggests is to leave outbound as it is and have callers look the key up again by UniqueIdentifier. That puts a lookup on every caller and leaves the asymmetry the comments already apologise for. The list overload for ProcedureRequestStateInfo delegates to the single-entity overload through TransformEntityListToDataContractList, so fixing the single overload also covers lists. I only need to correct its comment.

Edge cases: a null entity still returns a null contract, and that check isn't touched. If the entity's InternalUID is unset, the contract receives whatever default that type holds. I should confirm that the contract types declare InternalUID with a compatible type. The assignments compile only if they do, and I believe the shared base contract provides it, though that's probably worth a glance. Audit fields stay uncopied, and the summary comments should say exactly that. They need to list InternalUID among the copied fields, and the stale "only inbound" remarks should go. The same edit goes into the other transform files with the same omission, so behaviour is uniform across the module.

A test should build each entity with a known InternalUID, transform it to a contract, and assert that the value matches. For ProcedureRequestStateInfo it should also check the full round trip, entity to contract and back to entity, and confirm that InternalUID, UniqueIdentifier and Name survive. Another case should confirm that a null entity still yields null, and one should run the list overload to check that every element carries its InternalUID.